The weekly race has no end-to-end coverage in the activity tests, unlike the other activities. A regression anywhere along its path could go unnoticed: the race not showing on the map, the start box not opening the race screen, Play not joining at the server or not starting a race level, a chance not being used, or a won score not reaching the server. A test is wanted that plays one full race, start to finish, against the fake game server.

The activity tests already run whole games in isolated folders through Isolated.Run and WithGame, with helpers such as FirstLevelToMap, Await and PlayIn, and they seed functions through tuples like (FunctionType.EightLevelsZone, Window(...)). The weekly race needs its own seed on the fake server. So I set GameServer.Current.WeekRace to a JSON race whose window opened a minute ago (Now - 60, duration 3600) with a single level id, and I enable FunctionType.WeekRace with an empty object. The race UI loads from the prefab path "Prefabs/WeekRace/WeekRaceUI", so I register that prefab against WeekRaceUIManager through EngineHost.RegisterPrefab. Otherwise opening the screen probably finds nothing.

The test reaches the map, awaits the WeekRaceStartBox and confirms it, then checks that InstanceWeekRaceActivityHelper reports IsActive. It reads PlayTimes before playing. It waits up to 300 frames for WeekRaceUIManager.isInWeekRaceUI, clicks Play, and wins a level launched with LevelLaunchSource.Weeks. That pins down three things: exactly one chance is spent, the LevelSucc win box appears, and GameServer.Current.RaceScores ends up with exactly one entry. Counting RaceScores means the fake server has to record submitted race scores, and that still needs checking or adding on the server side. I poll with RunUntil rather than asserting right away, because both the screen and the score submission are likely asynchronous.